This file pulls in Android-only namespaces (Android.Content, Android.OS, Android.App, Android.Bluetooth) and several other namespaces that appear to go unused. These imports tie shared game code to one platform and clutter the header. The file should build with only the namespaces it actually needs.

The header of this file imports Android.Content, Android.OS, Android.App and Android.Bluetooth, plus Spring.Io, SocialManager, SocialManager.Leaderboard, ObtaTix.QuestSystem.GameStates and ObtaTix.Engine.ScriptedActionSequences. As far as I can tell, nothing in the body relies on them. Unconditional Android usings keep shared code from compiling on any non-Android target, and dead imports make it harder to see what the file really depends on. I am doing the same cleanup in sibling files, which keep Android-specific imports only under an __ANDROID__ guard.

I could wrap these imports in #if __ANDROID__ instead, but that only makes sense for code that truly needs them. Deleting them is simpler. The XNA, TRC_Helper, ObtaTix.Engine, Localization and ContollerNavigation usings stay. The Rectangle alias also stays, because it resolves the clash with other Rectangle types.

Before deleting, I still need to check that no type in this file resolves through a removed namespace. Extension methods are the easy thing to miss. The real test is a clean build on a non-Android target, with Android still building too.